When a player pays 200 cash to revive after failing, the revive restores health to a hard-coded 100 regardless of the player's configured maximum. The revive should refill health to the player's actual maximum, so the bar and the value agree. While at it, some dead code and an unclear parameter name in this hurdle-detection script need tidying.

In the revive path, after deducting 200 from the "Cash" pref, the code sets healthBar.fillAmount to 1.0f but assigns health the literal 100.0f. The fill amount always means "full", so if the maximum health is anything other than 100, the bar and the stored value disagree after a revive. I'll assign maxHealth instead. The field probably already exists in this class, but I still need to confirm it is declared and initialised before this code runs. A test should confirm that after reviving, health equals maxHealth and the bar reads full.

Update currently fetches an Image component on every frame, casts it, and never uses it. That is wasted work, so I'll empty the method body. GameFinish takes a parameter named a that is only a wait duration, so I'll rename it to delay. Its call sites pass the value by position and stay as they are.